The servant equip item component casts values it should not need to cast. It casts when subscribing to EquipID updates and when looking up an equip property by id. These casts can hide a type mismatch or fail quietly. The code should use the fields and values as they are already typed, so the compiler checks the types.

Right now the listener setup takes `receiveDataServantEquip.EquipID` and applies an `as ViReceiveDataUInt64` cast before attaching `_OnEquipIDUpdateCallback` to its `CallbackList`. If that field's type ever stops matching, the `as` gives null and the attach throws at runtime, not at compile time. The member access also suggests that EquipID probably already exposes `CallbackList` directly, so the cast adds nothing. In the update path, `newUint32` goes through an explicit `(uint)` conversion before `GetEquipPropertyById`. The name and the `> 0` guard suggest the value probably already has the type the method expects. I still need to check its declared type and the method signature. If it were wider, the explicit cast would be quietly truncating it.

I'll drop both casts so the compiler enforces the types. I won't switch to a hard cast, because that still only fails at runtime. Nothing else in these two places needs to change. The comment about detaching before attaching still holds, because `removePropertyListener` is still called first. A test should check two things. A repeated `SetData` must leave exactly one subscription. A nonzero EquipID update must look up the matching equip property, and a zero one must skip the lookup.